The work-queue tests only cover one case: Ann's plain work queue, read with the default filter. They do not cover the combined work queue that an MFP device's scan list reads, which asks for activities ready for completion. They also do not cover the work-queue overview that resource-skill processing reads for a user's individual workload. Both paths run against the same recorded database and can break without any test failing. I want tests showing that Ann's allocated "Review" activity appears in her combined, MFP-ready queue and is counted once in her individual overview.

Today the one work-queue test builds its own scenario inline. It creates a JobLifecycleTests flow and runs a job of the process "Flow" up to node 2, "Review". It stubs the resource-detail and resource-name reads for "ann" and routes inserts into LIVE_ACTIVITY_RESOURCE into this.allocated. The supervisor then allocates the activity to Ann. After that it takes the flow's database as this.live and reopens the test server. I need exactly this starting point two more times, so I'll move it into a private helper and have all three tests call it. A copy in each test would drift.

The first new test takes the path the device's scan list uses. The filter sets UseCombinedWorkQueue and MFPFilterCriteria = ItemsReadyForCompletion, and the caller is Ann as a user, not a manager. The recorded LIVE_ACTIVITY rows carry no readiness of their own, so after allocating I set every row's MFP_READY to MFPReady.Ready. Without that the query has no reason to return the activity. The test should show that exactly one summary comes back and that its NodeName is "Review".

The second test calls WorkQueueReader.GetWorkQueueOverview directly with Ann's identity. Its filter asks for workload data on her individual queue from today's date onward. The catch is how the overview query names the resource. The work-queue query binds it as @DBParam0@, and my fake database only recognises the text "LIVE_ACTIVITY_RESOURCE.RESOURCE_ID IN (@DBParam0@)". The overview probably writes the id into the SQL as a hex literal instead, as in "RESOURCE_ID IN (0x…)", so my router would never send it to Queue. I'll widen that match with a regex for the literal form. Inside Queue, I'll read the asked resource from the parameter when the command has it, and otherwise pull the hex out of the command text. Both forms have to produce the same string that ConvertByteToString makes from the stored RESOURCE_ID bytes for the comparison to hold. Hex case is the edge to check here. If the SQL writes uppercase and the converter gives lowercase, nothing matches and the count comes out zero. I'd see that as a failing assertion, not a quiet pass.

Another option is a separate fake reader just for the overview. I'd rather keep one Queue that serves both, because the joined columns it fills (RESOURCE_NAME, RESOURCE_TYPE, the DATEDIFF pending time) are the same in both cases. Splitting it would double the setup that has to stay in step.

The overview probably groups activities by SLA level. My server settings in Open carry no SLA indicators at all, so I'll add a single level 0 that is included, matching what a fresh install has. JobLifecycleTests gets the same SLA entry in its own server settings, so the flow and the reopened server agree. With no level at all, the activity could drop out of the count. The test should pin IndividualActivityCount to exactly 1, which proves the running job's single allocated activity is counted once.

I also need System.Text.RegularExpressions in this file. The existing default-filter test must keep passing unchanged once it goes through the helper. It still reads the bound parameter, so the new fallback shouldn't touch it.